The config-reading code in the village rebuild mod uses misleading local names. The rebuild delay is read into variables called things like "ss_nb_seconds" and "tmp_nb_seconds", even though the value is a count of hours that must fall between 12 and 96. The lookup helper uses names like "stringlist", "str" and "find_element". Anyone maintaining the file could wrongly assume the setting is in seconds. The names should say what the values are. Behaviour, config format and accepted range must stay exactly the same.

Today the loader reads every line of the config file into a list and asks GetElementFromList for "TimeToRebuild". That helper skips lines without "=". For each other line it compares the trimmed text before the first "=" with the name. On the first match it returns the trimmed text after the last "=". The loader converts the result with Convert.ToInt32 and assigns it to TimeToRebuild only when it is from 12 to 96 inclusive. The comment there already calls these hours, and any exception is swallowed so the default stays. The only problem is naming. The "nb_seconds" variables contradict the hours comment, and the helper's "stringlist", "elementname" and "find_element" read poorly. This is a cleanup rather than a defect, so I want a pure rename.

I'll call the list "lines" and the text value "hoursText". The parsed number becomes "hours". In the helper the parameters become "lines" and "elementName", the loop variable "line", and the matched key "name". Separately, the campaign-start method casts gameStarterObject to CampaignGameStarter into a local that is used only once. I'll inline that cast into the AddBehavior call. I considered reworking the parsing as well, for example splitting each line once. That would blur a rename into a behaviour change, so I'm leaving it.

Nothing else needs editing, since these are private names and locals. The edge cases should stay exactly as they are. A value like 200 is ignored, not clamped. A non-numeric value still throws inside the try and is swallowed. A line with several "=" still yields the text after the last one. An empty name still returns "". A quick check that "TimeToRebuild = 48" still sets 48, and that 11 and 97 leave the default, would confirm nothing moved.